The test class holds a shared static array of all sample web names, yet only one assertion in one test reads it. The expected list should sit inline with the assertion that checks it, so readers see it directly and no class-level state is left behind.

SiteHarvesterTests declares a private static readonly string array, _allWebs, listing "Root", "Team", "Team Archive" and "Publishing". Within this class it is probably read only by the recursive assertion in WebFoundGivesEveryWebDepthFirstOrTheRootAloneWhenNotRecursive. The non-recursive assertion beside it already uses an inline new[] { "Root" }. This makes the two expectations look different for no reason, and the reader has to scroll up to learn what order "depth first" is expected to produce.

I plan to inline the four names as a new[] literal in the recursive assertion and delete the field. This keeps the order the test pins down: the root first, then Team and its child Team Archive, then Publishing. Promoting the single-item array to a field as well would only add more shared state. Before deleting _allWebs I still need to confirm that no other test in the class reads it. Behaviour is unchanged: Assert.Equal compares the sequences the same way either way.